Three problems in the tree logger break saving and reloading of signing logs. Reloaded reports never find their nodes again: a report that names a node comes back unlinked. Looking up a report by an id that names no saved root or child crashes instead of saying nothing was found. Exporting one node for attachment damages the live tree around it, cutting the node from its parent and renumbering its siblings. Loading should relink reports to their nodes, unknown ids should give null, and an export should leave the rest of the tree untouched.

I start with the report loader. After deserializing, it walks the reports and sets nodeRef through RetrieveNodeForID. The test it uses is inverted: it resolves only when NodeID is null or empty, and never when the report actually names a node. So every saved report comes back with no nodeRef, and the empty-id case is passed into a lookup that has nothing to find. Flipping the condition fixes it. Resolution should happen exactly when NodeID is non-empty.

RetrieveNodeForID splits the id on '_', takes the root from the first part, and then indexes children by the remaining parts. It assumes every step exists. If RetrieveTreeRootForID finds no root, the loop or the final id comparison dereferences null. If an index is past the end, children[...] throws. The doc comment already promises null when the stored id differs, so an id that names nothing should also give null, not an exception. I'll stop the walk when the current node is null, treat an index that is not below children.Count as a miss, and guard the final comparison. Non-numeric parts still make int.Parse throw, as documented. I'm not changing that. GetReportFromIDs probably goes through this lookup, so it should now return null for "7" or "1_40" after a sign.

SaveForAttachment reuses Save's walk. The walk assigns ids, clears parent links, and climbs back to the parent when a node is finished. Started from a mid-tree node, it climbs past that node into its parent and then its siblings. That gives the siblings ids, stamps NodeID on their reports, and nulls their parent links. It also clears the exported node's own parent, which is needed so serialization doesn't pull the whole tree in through the back-reference. The walk should end once it finishes the exported node. I'll also remember the node's parent up front and put it back right after JsonConvert.SerializeObject. I prefer this to deep-copying the subtree, because it keeps the same walk as Save and changes only where it stops. The doc comment needs the "that subtree only" wording.

Edge cases are a root exported directly, where the saved parent is null and restoring it is harmless, and a leaf node. The inner nodes still get their parent links cleared by the walk, as before. Only the top link is restored.

Tests should pin several things. After a sign, ReportProgress produces a free header with no nodeRef. Known and unknown ids give a report or null from GetReportFromIDs. Saving and loading reports ties each one back to the node matching its NodeID, with the indexed content matching for at least one. For the export, a hand-built tree checks that the JSON contains the subtree id "1_0_0", that the parents of both the first and second children stay the root, and that the sibling's id and its report's NodeID are left as they were before the export.